The barcode properties dialog can leave a label half-updated. If the data check fails after the General page has changed something, those General changes are already applied. Changing only the encoding type on the barcode page also skips checking the existing data, so data that does not fit the new encoding goes through unchallenged. Nothing should be applied until every check passes.

Right now the apply handler calls propGeneral.AcceptChanges first. After that come the table checks for propDefined and the data block, which only runs when propData.ContentIsChanged. Inside that block, when the item's content is a Barcode1DEncoding, it probably checks the data against the encoding and bails out on failure. By then the General page has already committed, so a rejection leaves a partial update. The data check also never runs when only the barcode page changed, even though a new encoding type can make the current data invalid.

I could add a separate undo for the General page on failure, but putting every check first is simpler. So I run the propDefined table checks and the data check before anything is accepted. The data check also runs when propDefined.ContentIsChanged. After that I apply propGeneral, then propData, each still gated by its own ContentIsChanged. I still need to look at how the table block exits on a failed check. Tests should cover two cases. First, a General change plus invalid data leaves the item unchanged. Second, an encoding change alone, with data that no longer fits that encoding, is rejected.